The random value helper uses a variable called rangeBeneficiaryIsPartitionOf for the 2^32 span in its rejection-sampling loop. The name is confusing and obscures what the loop does. It should say plainly that it is the full range of a 32-bit draw, so the unbiased-modulo logic can be checked at a glance. Behaviour must not change.

Inside the RNGCryptoServiceProvider block, the loop draws a uint into scale. It sets rangeBeneficiaryIsPartitionOf to uint.MaxValue + 1 as a long, then takes that modulo max to get partitionSize. It redraws while scale is at least the span minus partitionSize. That rejects the top partial block, so every remainder modulo max is equally likely. The logic is sound. Only the name gets in the way: it suggests some domain meaning when it is just the number of possible 32-bit values. I'm renaming it to fullRange and changing all three uses. I'm not making it a constant or hoisting it out of the loop, so the change stays a pure rename.

The comparison, the long arithmetic that avoids uint overflow, and the loop condition all stay as they are. When max divides 2^32 exactly, partitionSize is zero and nothing is rejected, which is still correct. Nothing outside this method uses the variable. A test that pins down that results stay in range and that generation still finishes for several max values, including powers of two, is enough.